When OpenVPN rejects a login, the log ends with a SIGTERM "process exiting" line, and the session treats this as a clean stop. The user sees no failure and no hint that their credentials were wrong. A rejected login should be reported as a wrong-credentials failure.

IsCleanStop currently returns true as soon as the log contains any stop phrase, such as "sigterm", "process exiting" or "sighup". Its comment says this holds even when failure lines are present. After an AUTH_FAILED control message, OpenVPN sends a soft SIGTERM and logs "process exiting". So an auth rejection probably ends up as a clean stop, and the Failure kind set by classification gets hidden. The fix is to have IsCleanStop call Classify on the log first and return false whenever the kind is not VpnFailureKind.None. I want any recognised failure to beat the stop phrases. Special-casing the auth line would leave the same masking in place for every other failure that ends with an exit. I also need to reword the misleading comment.

The test feeds an AUTH_FAILED log line, the SIGTERM[soft,auth-failure] exiting line and an EXITING state. It waits for either Failed or Stopped, then asserts that _session.Failure.Kind is WrongCredentials. It should fail against the current code because the run is treated as a clean stop.